If a unit is still held in the builder when the round starts, pressing the building Cancel key during combat should do nothing. Combat should stay in progress and no exception should appear. Today a building mode can keep reacting after the builder has closed.

When the builder shuts down, BuildingStateService.Unregister calls BuildingSystem.Instance.Cancel, then nulls currentMode and disables its own Building inputs. The mode's Exit never runs. A mode like PlaceSlotsMode creates its own InputSystem_Actions in Enter and hooks Cancel and Rotate there, so those handlers stay enabled and subscribed. A Building/Cancel press in combat probably still reaches OnCancel, which works on builder state that is gone. The fix is to go through SetMode(null) so Exit runs, and to have Exit dispose the mode's action map. The service also disposes its own inputs in OnDestroy. Nulling the field more carefully would not be enough, because the bindings live in the mode itself.

The test extends the combat flow. It picks SkeletonFighter and closes the tutorial before StartRound, so a unit is still held when the round begins. Then it sends Building/Cancel, waits 0.5, and asks for state. It asserts that the last state still reads "phase combat" and that the output contains no "Exception".